Each spawner's spawn routine picks a random depth through a chain of leftovers. It builds a Vector3 that is never used, copies the random value into a second variable, and that variable has a cryptic name and comment. The logic should read plainly and behave exactly the same.

In SpawnIt, the code builds newPosition, draws Random.Range(0.01f, 500f) into random, and copies it into i234 with a comment that is unclear. It sets newPosition.z and then never reads newPosition again. Instantiate uses i234 directly as the z of the spawn point. The tombstone spawner and the timed spawner repeat the same pattern, so I want all three fixed the same way. Otherwise the odd idiom lives on in one of them.

My plan is to replace the whole chain with one well-named float, newZ, and pass it to Instantiate. I could instead keep the Vector3 and fill in x and y. That changes the structure more than needed, and it risks quietly dropping the Object_yOffset term. The range, the sound call and the count updates stay as they are, so behaviour does not change. A test only needs to check that spawned objects still get a z inside that range.